The stone counter on the player info strip goes out of date. If `ShowStones` is called while the strip is hidden, the new count is thrown away, so the strip shows a stale count when it is shown again. Also, the first player's name uses a different font from the second player's name and the end label. Both should look and count correctly.

Right now `ShowStones` returns at once when `isVisible` is false, and the stored count is never updated. When the strip comes back, probably through `SetGUIVisible(true)`, it has nothing current to draw from. I want the early return to reject only counts that are out of range: below zero or above `playerStoneCount`. While the strip is hidden the call should still run and record the count. Inside the loop, a stone texture should be turned on only when its index is below `normCount` and the strip is visible, so a hidden strip never makes stones appear. I still need to check the else branch of that loop and `SetGUIVisible` to confirm that showing the strip draws from the stored count.

I could instead queue the call until the strip is shown, but storing the count is simpler and keeps one source of truth.

The font problem is separate. `textFont` is assigned to `secondPlayerText` and `endText` but never to `firstPlayerText`, which is why the first name looks different. Setting it there too fixes that.

A test should call `ShowStones` while the strip is hidden and check that no stone is enabled. It should then show the strip and check that the enabled stones match the new count.